The state-machine step type is spelled differently across the actor code. Some state handlers take a doubly qualified `FSM.FSM.StateStep` with Constructor/Tick/Destructor. Others take a bare `StateStep` with ePreTick/eTick/ePostTick. This makes overrides and shared base states awkward to keep in sync, and the codebase is hard to read and change consistently. Every state handler, including the falling-object Fall and Land states, should use one step type under a single qualified name, `FSM.StateStep`, with no change to game behaviour.

In this file, `StateFall` and `StateLand` take an `FSM.FSM.StateStep` and switch on its Constructor, Tick and Destructor values. In Fall, Constructor sets the base animation and adds gravity to max speed and acceleration. Tick moves to Land only when the body hit the playfield on Y while moving downward (`PreviousDisplacement.Y > 0`). In Land, Constructor advances to the next animation, resets `mTimer` and zeroes max speed. Tick waits for the animation to finish and then runs the timer. None of that logic needs to change. Only the step type is changing: it is being lifted so it is reached as `FSM.StateStep`, probably at namespace level instead of nested in the FSM class.

I could leave the nested type and add a using alias per file. That would keep two spellings alive and would do nothing for the files that still use the ePreTick/eTick/ePostTick enum. Unifying on one type fixes both problems. Here the work is purely mechanical: rewrite the parameter types and the case labels to the single-qualified name. From inside `Paris.Game.Actor.Objects`, `FSM.StateStep` should resolve through the enclosing namespaces, but I should confirm that nothing closer named FSM shadows it.

Other files have to move at the same time, and their overrides such as `StateFall`, `StateLand` and `StateJump` must match their base signatures exactly or they stop compiling. Where the old ePreTick/eTick/ePostTick names are mapped to Constructor/Tick/Destructor, I still need to check that each step fires at the same point in a state's life. After that, the build should succeed. A check of the falling object should confirm that it still lands only on a downward floor hit, not on a ceiling hit, and still plays its landing animation.